When the 振替伝票 (transfer slip) printout runs for April over a voucher that uses 税額仕訳入力を省略, the tax it keeps out of the entry is not shown as its own line. For the seeded voucher (普通預金 110,000 to 売上高, tax 11,000), the slip should also print 普通預金 11,000 to 仮受消費税 next to the 110,000. Otherwise the printed slip does not match the books.

The transfer-slip test class already runs F9 through mnuSwFurikaeDenpyoOutput and checks that a slip is produced and that an amount such as 8,642 appears. It never checks how an omitted-tax voucher is laid out. For a voucher that keeps its tax out, the slip should probably show the 110,000 sales line and then a separate 11,000 line, crediting 仮受消費税 from the same 普通預金. The J02 general-ledger output now expects the same thing: a 仮受消費税 line and a 121,000 total. The transfer slip needs to agree with it. I'll build the test on the shared J02GtOutputJobTests.Print helper so that it uses the same April months, uclFromOutputMonth and uclToOutputMonth, and the same seed as the other output tests.

The test should pin down the presence of the tax line rather than its exact slot. The report text names fields with row and column indices, so I'll match with regexes. One checks that KashiKamokuName with some index carries 仮受消費税. The other checks that KashiKingaku with some index shows 11,000 after padding. That means importing System.Text.RegularExpressions. The test should also assert that there are no errors and that some text was printed, with the messages included in the failure output. Whatever fix makes this pass, in the slip's data building, still needs a look against the ledger's handling.